The example program's path command always builds a two-way network and lets the user name only the cost column(s), the two vertex ids and the shapefile. The library now reads each line's direction from a column of the shapefile's attribute table, so the example has to say which column that is. It should let the user name that column, so that one-way, reverse and closed lines in real data are honoured in the printed shortest path. The usage text and the class summary should describe the new argument.

Today the path branch in Main accepts 5 or 6 arguments. It takes the to-from cost column from the third-from-last position. With five arguments that position is the cost column again, which is how a single cost column ends up costing both directions the same. ShortestPath then fills NetworkParams with Direction set to the literal "Bidirectional". That only worked while CreateFromShapefile treated Direction as direction text shared by every part. CreateFromShapefile now uses attributeNames.Direction as a column name and converts each record's value with StringToDirection. If the example kept passing "Bidirectional", it would look up a column by that name, which probably does not exist in the user's file.

So I am adding a direction-column argument just before the two vertex ids. The count check becomes 6 to 7, and the other arguments are still indexed from the end. The to-from cost column moves to the fourth-from-last position and the direction column takes the third-from-last. With six arguments the fourth-from-last is args[2], the cost column, so the "one cost column costs both ways" rule in the method's comment still holds. ShortestPath gets a directionColumn parameter and passes it straight into Direction. I keep the argument mandatory instead of defaulting to two-way, because the library has no per-part fallback. The Usage string and the summary both need the new positional argument.

The library tests already cover records marked From_To, To_From, Both and None. For the example itself, the thing worth checking is argument placement. With six arguments, the tf cost must equal the cost column and the direction must come from the fourth argument. With seven, each column must land in its own slot.